On the PFW screen the two image-set radio buttons have their captions swapped. The button wired to Image Set 1 reads "Image Set 2", and the other way round. The labels should match the image set each button actually selects, so users don't pick the wrong one.

In the designer code, rbPFWImageSet2 has its Click wired to rbImageSet2_Click but its Text is "Image Set 1". rbPFWImageSet1 is wired to rbImageSet1_Click but reads "Image Set 2". The names and handlers agree with each other and only the captions are crossed, which is probably a copy-paste slip. I could swap the Click handlers instead, but then the control names would point to the opposite set, which is more confusing. Correcting the Text on each button keeps name, handler and caption consistent. Both buttons keep TabIndex 19 and the same Size, and I'm leaving those alone.

Anything else that reads these captions, such as saved settings or resource files, still needs a look. A quick UI check should confirm that clicking the button labelled "Image Set 1" runs rbImageSet1_Click, and likewise for set 2.